Several source files in the Core data and tasks code import namespaces they no longer use. Among them are API.Media.XML, API.StructDOM, Tools.Formats.PFR, Common.Tools and Tools.Errors. These dead imports clutter the files and hide the real dependencies. They should go, with no change in behaviour.

This file in the PfrBunchesRestrictions namespace imports API.Media.XML, API.StructDOM and Tools.Formats.PFR, but nothing in its body appears to need them. It also keeps Core.Tool, Tools.Extensions, Tools.Formats and Tools.Formats.Data, and those probably are used. The same pattern turns up across many sibling files: stale Common.Tools, Tools.Errors, Tools.EqualityChecker, Tools.Serializers and LinqExtensions imports. They are likely leftovers from earlier moves of types between assemblies. I'll clean them up in one sweep instead of file by file.

The risk is that an import is quietly supplying an extension method or a type that resolves only through it. So I'll delete each one and rebuild, and confirm nothing stops compiling or starts binding to a different overload. Removing an import can still change behaviour after the build passes. No new test is needed. The existing test suite and a clean build are the check, and ideally the build also raises no new ambiguity warnings.